The cost-over-time accumulation gives wrong totals. Each interval bucket should hold the full cost accrued up to its date. Today the first bucket never receives any cost. Buckets added when a cost runs past the last interval start out empty instead of carrying the earlier totals. The list can also end up one bucket short. Reports built from these buckets therefore understate costs.

When a cost's end date p_date2 runs past the covered range, the code extends m_listAccumulators. It tests p_date2 against m_nStartDate + m_nInterval * Count. But bucket k starts at m_nStartDate + m_nInterval * k, so the last bucket starts at Count - 1 intervals, and that is the correct threshold. Each new bucket is a fresh SpecialCostAccumulator, so it holds nothing from the costs already spread. Since the buckets are cumulative, a new bucket should instead begin as a copy of the one before it, with the same cached amount and totals. Separately, the spreading loop starts at index 1, so bucket 0 is never credited. It should start at 0.

I'll give the accumulator a Copy method built on MemberwiseClone. Copying keeps the cumulative state without replaying earlier costs. The clone is shallow, so I still need to confirm its fields are all value types, or the copies would share state. Indexing m_listAccumulators[i - 1] assumes the list is never empty at that point, which the earlier setup probably guarantees but needs a look. Tests should cover a cost ending exactly on a boundary, one just past the last interval, and one starting in the first interval. They should also check that a bucket created later still includes the earlier totals.